When building the octave data throws a NullReferenceException, the octave list keeps showing its old rows and the A and C calculations still run against a half-built list. On that failure, the list and the octave chart should be emptied, and nothing further should be computed from the partial data.

Right now, in both places where the octave list is built, there is an empty catch for NullReferenceException. If the exception fires before `lstOctaves.ItemsSource = aoi`, the list keeps whatever it showed before. Then execution falls through to the "Calculate A" section and the C section, which index into the partially filled `aoi`. The result is stale rows in the list next to values computed from incomplete data. The comment above the assignment even says this outright.

I'll put the same recovery in both catch blocks. It sets `lstOctaves.ItemsSource` to null, calls `octaveGraphData.Clear()`, calls `RefreshOctaveView()` so the chart matches, and then returns. I considered guarding each later loop instead, but bailing out early is simpler and makes sure no partial `aoi` is touched. I also need to update the comment so it describes the new behaviour. Two things still need checking: that `Clear` resets `CriticalBand_NC` and the other fields, and that nothing after the A/C code, such as final view updates, gets skipped by the return. A test should trigger the exception and assert that the list is empty, the graph data is cleared, and no A/C values are set.